When a player who already has a ground plan record is given a new one, the new rotation list is thrown away and the mesh is not rebuilt. Also, when no quads remain, the old mesh stays drawn. Updates should take effect, and an empty plan should show nothing.

Right now CreateGroundPlan finds an existing NGroundPlanInfo for the player, overwrites m_UselayerList and m_ScaleLayerList, and returns. The incoming gRotList is ignored, and nothing marks the mesh dirty, so even the layer and scale changes probably don't show until something else sets m_NeedReCalcMesh. I'll assign m_RotList from gRotList and set m_NeedReCalcMesh to true in that early-return branch, and update the doc comment, which still says the rotation list is kept. I could build a fresh record instead, but reusing the existing one keeps the one-record-per-player lookup intact.

The second issue is in the rebuild. When m_VB.Count is 0 it returns early and leaves the stale geometry on screen. I'll call m_Mesh.Clear() before that return, because a player whose plan becomes empty should render nothing. The later check where m_VB and m_UV counts differ still returns early without clearing; I'm leaving that path as it is. Tests should cover three things: a second CreateGroundPlan call with a different rotation list is stored on the record, that call triggers a mesh rebuild, and a plan with no quads ends up as an empty mesh.